The scrolling lantern message queue misbehaves. Sorting its entries can be inconsistent because two entries with the same priority and start time each compare as larger than the other. In a single update, a looping entry can be picked and then replaced by a later entry. Entries whose remaining trigger count drops below zero are never cleaned up. The queue should sort consistently, show exactly one chosen message per pass, and drop exhausted entries reliably.

CompareLanTernSort orders by priority and then by StartTime. When the priorities match and the left StartTime is not earlier, it returns 1. That includes equal times, so compare(a,b) and compare(b,a) both return 1. A comparer that breaks symmetry can make List.Sort produce an unstable order or even throw. I'll return 1 only when left.StartTime is strictly greater and 0 when the times are equal, and update the doc comment to match.

In the selection loop, a looping entry (LoopTime non-zero) assigns m_message_temp and reschedules its StartTime. It then falls through without breaking, unlike the path the comment contrasts it with, so a later qualifying entry can overwrite the pick. Because the reschedule has already advanced the first entry's StartTime and trigger bookkeeping, that entry is consumed without being shown. Adding a break after the reschedule makes the first pick final. The cleanup branch tests TrigTimes == 0. Since TrigTimes is decremented in the loop path and possibly elsewhere, a value that goes negative would never be removed, so I'll use <= 0. It's probably worth checking that no caller uses a negative TrigTimes as "infinite", because that would now be deleted. Tests should cover three things: equal-priority, equal-time entries compare as 0 in both directions; two due looping entries yield the higher-sorted one and leave the second untouched; and an entry with negative TrigTimes ends up in DeleteGoLantern.